In the enum-to-combobox helper, the local holding an enum field's Description attributes is named `cuss`, which is meaningless and reads as a slur. The name should say what the variable holds, and the behaviour must not change. This is part of a wider cleanup of misleading local names.

The loop walks the enum values. For each one it gets the `FieldInfo` through `GetField(en.ToString())` and collects the `DescriptionAttribute` instances into an object array. If the array is non-null and non-empty, it takes the first element as the description and builds a `comboxModel` with `KeyValue` set to the numeric key and `DisplayValue` set to the description. The only problem is the array's name, `cuss`. It tells a reader nothing, and it is unprofessional. I'll rename it to `attributes`, which says what `GetCustomAttributes` returns. A longer name like `descriptionAttributes` would work too, but `attributes` is enough in a block this small.

The variable is local to the loop body. I'll update its declaration, the null and length check, and the indexing. Nothing outside the method refers to it, so no other code needs to change. Behaviour stays exactly the same, so no new test is needed. The existing enum-to-combobox output should stay identical.